Several local variables in the data-access class of the WELVOZA.lib.dalFactoryData namespace have names that say something other than what they hold. A variable called ascx_id holds a relative control path. cont_id holds a newly generated control registration id. dt1 and dt1b are database parameters, not DataTables, and dt2x is the string returned by a save call. This makes the code hard to read and review, and it invites bugs when someone later edits these blocks. I want the names to match what each value is, with no change in behavior.

In the two places that load admin controls dynamically, the code reads the "ascx_path" column from get_ascx_info into a local named ascx_id. It then joins sys_vars.dir_set with that value to build ascx_path, which is passed to pg.Page.LoadControl. The name ascx_id is wrong here because the value is a relative path, not an id. That matters because an ascx_id really exists elsewhere in this class as a column and concept. I'll rename the local to ascx_relpath in both blocks, so the pair reads as relative path plus base directory giving the full path.

In the block that saves field values, dt2x holds the string returned by obj.save_data. For the "n_classid_list" field that string is checked against empty and copied into td1 while can_chk_sv is set. The "dt" prefix suggests a DataTable, the same as the real dt in that method, so the name misleads. save_ret says what it is. Its initial value of "" stays, and so does the empty-string check.

In the typeid lookup, dt1 and dt1b are DbParameter objects made for @zdtypeid and @ziduan_id and then placed into parms1b. I'll name them Dp_zdtypeid and Dp_ziduan_id after the SQL parameters they bind. The array keeps the same order, so positional binding is unchanged even though these are named parameters anyway. I'm leaving parms1b, sql2 and read1 alone. Renaming every poorly named local in this method would widen the change well past what is clearly misleading.

In the control registration method, cont_id is the result of Public.getRndId("_c_admin_ascx_reg", "ascx_id"), so it is a new ascx_id. The name cont_id is misleading because in the nearby methods cont_id means a content record id. It gets written into parms2[0] and into parms4[0] in two later branches. I'll rename it ascx_id and update all three of those assignments. I need to check that this method has no other ascx_id local or parameter in scope; the compiler will catch a clash. I also need to make sure every use of the old name in that method is updated, again something a build will confirm. The local renamed in the LoadControl blocks lives in different methods, so that rename doesn't collide with this one.

I considered renaming the columns or restructuring the duplicated LoadControl blocks into a helper, but that changes behavior surface and goes beyond the goal. The fix stays limited to local identifiers, and all SQL text, parameter names and column names stay exactly as they are. The other files in the project are untouched, since only locals change. Still, I should quickly check whether anything relies on reflection or string names for these. That is unlikely for locals.

For verification, the key point is that behavior is identical. A build must succeed. Then a smoke check should load a model edit page with a custom ascx field so both LoadControl paths run, save a record carrying n_classid_list, and confirm td1 is still populated. It should also register a new admin control and confirm the same generated id lands in the registration row and in its parameter rows.